The recipe-screen test classes each carry their own copies of the same helpers: showing the recipe screen and waiting for its startup list refreshes, clicking a recipe row, and flushing queued UI work. The log-panel tests have their own show-and-wait and row-click versions, and the permissions tests have their own flush. These copies can drift apart, so one test class may wait differently from another and pick up timing flakiness the others avoid. There should be a single shared definition of each helper, used by every recipe-screen test class, with the tests behaving exactly as before.

Today the log-panel test class has a private ShowScreenAsync that builds a UcProduct and subscribes to ListChanged on two lists: bindingProductList on the control and bindingLogList on the log panel. It counts Reset events on each, shows the control through the host, and waits until both counts reach two and dvMain has the expected number of rows. Its ClickRow sets the grid's CurrentCell to column 1 of the row and invokes the private DvMain_CellClick handler through reflection. RecipeScreenTests already has a ShowAsync whose comment says it waits for both list refreshes of Load. From its visible body it counts product-list resets and also hooks bindingLogList on the ucProductLogs field. It also has a ClickRowAsync, and another test class has its own private FlushAsync that posts a completion through BeginInvoke.

The cause is plain duplication. There are two show-and-wait helpers, two row-click helpers, and two flush helpers. If someone fixes a wait condition in one place, the other copy keeps the old and possibly racy behaviour. I will keep the RecipeScreenTests versions as the single source and have the other classes call them. I am not pulling all the helpers into a new shared helper class. RecipeScreenTests already holds the fuller versions, and TestHost already provides Field and Until, so the smallest step is to widen ShowAsync, and probably ClickRowAsync and FlushAsync, from private to internal.

In the log tests, every ShowScreenAsync call becomes RecipeScreenTests.ShowAsync with the same row count. That covers the paging test with 2 rows, the reset-on-switch test with 3 rows, and both cleanup runs with 1 row. Each ClickRow becomes an awaited RecipeScreenTests.ClickRowAsync. The paging test clicks row 0. The switch test clicks row 0, then row 1, then row 2, and each click is still followed by its TestHost.Until on the log grid rows, and the last two also on the pager text. With the local helpers gone, BindingList and ListChangedType are no longer used here, so the System.ComponentModel using goes. I will leave System.Reflection in place, since other helpers in the file may still rely on reflection. That needs a quick look rather than an assumption.

In RecipeScreenTests, bare calls to a Field helper move to TestHost.Field, which the log tests already use. That way the class does not need a private Field of its own and reads the same as its callers. The permissions tests drop their private FlushAsync and call RecipeScreenTests.FlushAsync. I need to check that the copy there really matches, meaning it posts through BeginInvoke and awaits completion, and that it is reachable as internal.

The edge case I care most about is the wait condition. The old log-test helper waited for two log-list resets as well as two product-list resets, so that a later click would not be wiped out by a late refresh of the log panel. The part of ShowAsync I can read hooks bindingLogList, but I have to confirm its final Until includes the log-reset count and the row count. Otherwise the click-then-wait steps could race the startup clear. ClickRowAsync becomes awaited where ClickRow was synchronous, so the extra wait only makes the following Until more settled. I should still confirm it selects column 1, or at least a cell that raises the same CellClick path.

No new assertions are needed. The existing tests still pin the behaviour: the paging test expects 20 rows showing a0 through a19 and a pager reading 1/2 (25). The switch test expects the pager to move from 2/2 (21) to 1/1 (1) and then 1/1 (0) as the selected recipe changes. The cleanup test expects all three logs to remain with LogDays at -1, and only "29 days" to remain with LogDays at 30. If these still pass through the shared helpers, the consolidation has kept the behaviour.